When the in-game camera's coroutines are cut short partway through a move-mode view change or a centering move, the camera can stay stuck thinking that transition is still running. Later centering or move-mode changes then misbehave or are skipped. Interrupting the camera should leave it fully ready for the next transition.

This method returns early if there is no game instance or a tutorial is running. Otherwise it calls StopAllCoroutines, which kills any move-mode transition or centering coroutine that is in flight. Only m_isCenteringOnPoint is then reset by hand. Two other pieces of state are left stale. m_centeringCameraCoroutine still holds a handle to a coroutine that has been stopped. m_changingMoveModeView stays true if a move-mode transition was interrupted, because that coroutine never reaches its own reset. Code that checks either field probably treats the camera as busy from then on, or tries to stop a dead handle.

Resetting every field right after StopAllCoroutines keeps the cleanup in one place and matches how m_isCenteringOnPoint is already handled. The alternative is to make each coroutine robust to being stopped, but a stopped Unity coroutine runs no finally block, so that does not work. I'll also update the comment so it covers all the flags. A test should stop the camera mid-transition and then check that a new centering request and a new move-mode change both proceed.